In the USDKDemo handlers, the local variables that receive output from SDK calls have names that say nothing about their contents. The BLE name query and the LCD add-button, add-text and add-image handlers all use a generic _outValue. The DRL reader risk parameter handler stores its result in a variable called vasParams, which suggests VAS data when it holds DRL parameters. Readers of the demo, who often copy these handlers into their own integrations, are easily confused. Each variable should be renamed to describe what it holds. Behavior, output text and SDK calls stay exactly as they are.

Right now each of these demo handlers declares a local, passes it by ref into an IDT_Device.SharedController call, and then prints a field or the value itself through tbOutputAppendText when the call returns RETURN_CODE_DO_SUCCESS. device_getBLEName fills a string. lcd_addButton, lcd_addText and lcd_addImage each fill an lcdItem whose screenID and objectID are printed. device_getDrlReaderRiskPara fills a byte array that Common.getHexStringFromBytes turns into hex. The logic is fine. The trouble is the names: _outValue appears four times with two different types, and vasParams is misleading in a DRL handler. It was probably carried over from a VAS-related handler.

The fix is a pure rename inside each method's scope. In the BLE handler I'll call the string bleName. In the three LCD handlers the lcdItem is the item the device just created, so createdItem fits, and using the same name in all three keeps them parallel. In the DRL handler drlParams matches the method name and the log text "DRL Reader Risk Parameters". I considered one shared output name across the whole class, but that repeats the original problem. Names tied to the data are the point of the change.

Scope matters here. Each variable is a method-local, so renaming it cannot clash with the others, even where two methods now use createdItem. I must update every reference in a method: the declaration, the ref argument, and every use in the success message. Missing one will either fail to compile or, worse, bind to a field with the same name if one exists. I should check that no member named bleName, createdItem or drlParams already exists on the class, because a local would silently shadow it. The ref arguments keep their position, so which SDK overload gets called does not change. Initial values stay the same: null for the string and byte array, new lcdItem() for the LCD items.

The same kind of cleanup is happening elsewhere in the demo in this pass. der2 becomes derData in the TransArmor handler. In the LCD message code, disPlayMessage and disPlayMessage2 become messageLine1 and messageLine2, and message2 and message3 become lcdText and entryText. I'll keep the naming style consistent with those so the demo reads uniformly. None of this should affect user-visible strings. The "BLE Name = ", "Create button successful. Assigned Screen: " and similar messages, including their double spaces, stay untouched.

Edge cases are minimal because control flow doesn't change. On failure, the error branch still formats rt as hex and calls getErrorString. The output variable isn't read there, so its name has no effect on that branch. A null bleName or drlParams still behaves as it does today, since only the identifier changes.

To verify, a build must succeed with no new warnings about unused or shadowing variables. Then I'll exercise each handler against a device or a stub that returns success, and confirm the output text is byte-for-byte identical: the BLE name printed after "BLE Name = ", screenID and objectID printed for each LCD create, and the hex dump of the DRL parameters. A failing return code should still produce the same error line in color_error. If there are UI or snapshot tests of the output box, they should pass unchanged. That is the main evidence that this is behavior-neutral.